After the business profile fails to load more than once, tapping Retry on the error page reloads the activity several times, because each earlier failure left another retry handler attached. One tap should trigger exactly one reload, however many failures came before it.

On every load error the page adds a new Clicked handler to the Retry button. After n failures a single tap therefore runs n handlers. Each handler checks _errorOccurred, but nothing resets that flag inside the handler. Disabling the button only stops later taps, not the other handlers of the same tap. So every handler sees the flag set and calls ShowcasePage.LoadActivityAsync. My fix is to have the first handler clear _errorOccurred before it starts the reload; the remaining handlers then skip the reload. Removing the stacked handlers would be cleaner, but this change is smaller and touches only the guard. I also update the comment so it describes the new behaviour.

The existing test only checks that api_activity_profile.php gets called at some point, so it passes even when the profile is loaded twice. I extend it. While failures are still on, the test taps Retry once and waits until the profile has been requested twice. That leaves two stacked handlers. It then clears both the failures and the call log and taps Retry again. The test should pin down that the business page appears and that api_activity_profile.php is called exactly once.